The debug line strip drawn by DebugDrawer comes out wrong or not at all once other drawing in the game runs. The vertex layout it relies on is set only once, at startup. Debug lines should draw correctly every frame, whatever else draws before them.

Right now Initialize creates the BasicEffect and then assigns a new VertexDeclaration for VertexPositionColor straight onto GraphicsDevice.VertexDeclaration, once. Draw then sets the view and projection and VertexColorEnabled, and renders the line strip through the effect passes. It assumes the device still holds that declaration. Other drawing, probably model rendering or anything else that brings its own vertex format, changes the device's declaration. After the first frame the line strip is read with the wrong layout.

I'll keep the declaration as a field built once in Initialize, so nothing is allocated per frame. In Draw I'll assign it to the device just before basicEffect.Begin. I'd rather not make every other drawer restore state afterwards; this drawer should set what it needs. Other drawers probably need to set their own layouts the same way, and that still needs a look. A check should confirm the debug lines still render correctly when other geometry is drawn before them in the same frame.